The mobile UI test suite has no coverage for two flows under the Mine tab. The first is editing the company QQ number on the profile page and having it saved on the server. The second is managing drafts: listing a user's drafts, deleting one through its context menu, and emptying the rest. Regressions in either flow would go unnoticed today. We want end-to-end tests that drive both flows the way a user does. They should confirm that the QQ change persists across a fresh visit and that deleted drafts disappear, leaving the empty-state message.

The test class already drives screens through helpers such as StartWithCompany, screen.Tap, screen.Show, screen.Type and Has, and the neighbouring tests follow that style. I'm adding two facts in the same shape.

For the profile test, I open Mine and tap the first UserHeadImageEx. Then I check that the company name, the "QQ" label and the current value "10001" are shown. I type a fresh value under "PleaseInputQQ", built from part of DateTime.Now.Ticks. That way each run writes something new and a stale value can't make the check pass by accident. Typing alone probably doesn't trigger the save. On Android the save happens when the keyboard closes, so I find the EntryEx holding the new text and call its FoucsAction(false), as the renderer would. The odd spelling is the existing member name. To prove the value reached the server and isn't just screen state, I start over with StartWithCompany, navigate back, and assert that some EntryEx now holds the new value.

For drafts, I seed two DraftModel rows through InsertOrReplaceDraft, with CompanyID 1, PageName "OAWritePage" and contents made unique with a Guid fragment. Using Guid fragments keeps leftover rows from earlier runs from being confused with these two. The test checks that both appear under "Drafts". It then holds the first, taps "Delete", and asserts the first is gone while the second stays. Finally it taps "Empty" and asserts the second is gone and "Temporary No Data" appears. I still need to confirm that StartWithCompany signs in with the company whose ID is 1, because the seeded drafts only show up if the IDs match.